Levels now open with their briefing shown, and it keeps the cars, the controls and the scene canvas hidden until it is closed. Tests that open a level via the shared test helper expect to drive right away. The helper should hand back a level whose briefing is already closed and whose cars are ready to run.

Today OpenLevel saves the chosen make as SelectedPlayer, calls Scenes.Start, and opens the level with EngineLoop.OpenScene. Its summary says the level's scripts start on the first Step. Level scenes are now built with a Briefing TaskinfoScript first in script order. Its job is to hide the cars and the canvas before their scripts start, so a test that drives straight after OpenLevel would find the cars inactive. The fix is to do what a player does: step once so the briefing's setup runs, then call TaskInfoClose on Scenes.Get<TaskinfoScript>("Briefing"). After that, the cars' scripts start on the next Step, and I am updating the summary to say so. I prefer this to flipping objects active by hand, because it goes through the game's own rule for closing the briefing.

LevelSetupTests has to check the briefing itself, so it stops using OpenLevel. It calls Scenes.Start and EngineLoop.OpenScene directly. It also moves its start-point and heading asserts to after the close and a Step. Other users of OpenLevel probably need a look for assumptions about step counts, since the helper now uses up one Step.